The topology relate result enum has a misspelled member, NotOverlops, which public callers see when they ask how two Revit polygons relate. The public API should use the standard, correctly spelled term for polygons that share nothing, Disjoint. The operators should also report results through out parameters rather than ref.

Right now TryGetPolygonRelate sets relateResult to TopologyRelateKindEnum.NotOverlops as a placeholder and then hands it to HYPolygonRelateOperater.TryGetGeometryRelate by ref. The misspelling leaks into every caller's code, and ref wrongly suggests the operator reads the incoming value. The comment already says the default means nothing when false is returned. I'm renaming the member to Disjoint, which is the usual topology word, rather than just fixing the spelling to "NotOverlaps". A rename alone would leave a name that doesn't match the common relation vocabulary.

The operator signatures move from ref to out: TryGetGeometryRelate here, and TryGetOperateResult on HYPolygonBooleanOperater in the boolean wrapper. Every implementation then has to assign on all paths, including the failure paths, and those need checking. I'm keeping the local default assignment, because the early return false path still needs it to assign the out parameter. Other references to NotOverlops across the project need updating, and any persisted or serialized enum names probably need a look too. A test should confirm that two polygons with no overlap report Disjoint, and that failed conversions still return false.